After a player taps an emoji in the emoji grid, the hero's Emoji object appears and then stays visible. Because it never hides, the next emoji tap does nothing visible. An emoji should show for a short time and then clear itself, so later ones can play. A test should cover this.

Right now the test clicks EmojiButton and then "0", and only checks that the hero's "Emoji" child becomes active. In the hero the host builds, that child is only a SkeletonAnimation, and nothing ever switches it off again. So the first emoji stays up for good, and a later tap can't be shown to replay. A one-shot visual should clean itself up. Adding a TimeToDestroyOnEnable set to 3 seconds with destroy false hides the object without destroying it. Destroying it would break the next play, because the grid needs the object to still exist so it can re-enable it.

In the test I'll look up the Emoji object once and keep that reference. Then I'll play emoji 0 and wait 3.5 seconds, which is past the 3-second lifetime, and assert the object is inactive. Then I'll click "1" and assert it is active again. That checks the hide step, and it checks that the object survived and can be re-enabled. I'm probably relying on the grid still being open after the first click. That needs a look.